The mode selection screen has no working way to start a Survival game. Choosing Survival should reset the run state, put the game in survival mode, and load the gameplay scene. This must also hold right after an episode level has been played, so that no episode settings carry over.

ModeUiScript has handlers for first-time setup and for going back, but nothing for picking Survival. The complete survival setup already exists, and the harness's StartSurvival copies it. It resets Util.PATTERN_IDX, clears EnemyAirPoolzList, clears isLevelCleared and isGameOver, sets Util.gamePattern to SURVIVAL_MODE and HEALTH_ENEMY_PLANES_WRT_LEVEL to the survival health table, sets CURRENT_GAME_MODE to SURVIVAL, stores survival mode in CCPreferenceManager, and loads GAMEPLAY. I'll add a public OnSurvivalClick on ModeUiScript that does exactly those steps and then calls Application.LoadLevel. That way the button and Play Again set up the same state.

The harness should then exercise the real handler instead of its own copy. It can build a ModeUiScript on a GameObject, fill in modes and currentScreen, click, and step a frame. The important case is Survival chosen after an EPISODE2 level. The test should pin the scene, gamePattern, health table and mode. Helicopter should also report SurvivalStart, so the GA events come out as start then end.